The client-contract test for a client's well-known away appointment checks the wrong behaviour. It asserts that once the client deletes the appointment by its handle, the appointment is gone at once. The contract behaves differently: deleting only releases the appointment to lapse with its keep-alive's lifetime, so a later disconnect of that client no longer removes it. The test should pin that down, with the away appointment still stored after the delete and after the disconnect. The doc summary should also drop its "J21-J22" numbering, as the sibling test classes are doing.

Today the test connects a second client as "PC2", attaches it to the user and adds a well-known away appointment with an unlimited period. The last argument is true, which probably asks for a keep-alive. It then reads the appointment back through the same client, by handle and through GetAppointments. After DeleteAppointment it asserts that GetAppointment returns null. That treats delete as an immediate removal. As I understand the contract, a client's delete of a kept-alive well-known appointment only releases it. It stays in place until its keep-alive lapses, and it is no longer tied to that client's connection. So the null assertion tests the wrong behaviour. Any check made through the client's own handle is also a poor witness once the client has let go of it.

I want to count away rows in the Appointments table for the owner and StdAwayStatusGuid. A small private helper over TestDatabase.Scalar is enough, like the Rows helper in the user-presence tests. Right after the add, the count should be 1. Then the client deletes the appointment. I dispose the host explicitly, so the `using` declaration has to go and the disconnect happens mid-test. After a short pause (Thread.Sleep, hence the new import), the count should still be 1. The sleep is only there so that any cleanup triggered by the disconnect has a chance to run. One second is far below the one-minute shortest keep-alive lifetime that the rule tests rely on, so the row cannot lapse during the wait for that reason.

The edge I need to keep in mind is that a passing count after the sleep does not prove the release on its own. It only shows that nothing removed the row within that window. The lapse itself belongs in the keep-alive rule test that is being rewritten alongside. The earlier part of the test, the booked appointment and the status-change callback, is left as it is. Finally, the class summary loses its "J21-J22" prefix, to match the sibling classes.